The generated ASPX edit page can't save anything. Its form posts to the bare page and drops the record ID. The hidden field's name doesn't match what the script reads, and there's no submit button. The VB code-behind also won't compile, because it uses C#-style indexers, single-quote empty strings and semicolons. Generated pages should post back and compile in both languages.

Right now the generator writes the form action as Name.aspx with no query string. When the form posts, the primary key is lost, so Page_Load sees no ID and can't load or update the entity. The hidden input is named TableOperation, but the script is meant to read the operation value from Request.Form. There's no submit control either. The VB output has its own problems. It writes Request.QueryString["ID"] and Request.Form["..."] with brackets. It also writes '' for an empty string, which VB parses as the start of a comment. Some lines end in stray semicolons, like operation="update";.

I'll put Primary=<% =entity.Primary %> into the action so a post lands on the same record. I'll rename the hidden input to Operation, keeping its id, and add a 保存 submit row. In the VB branch I'll use parentheses and "" everywhere and drop the semicolons. The C# output keeps bracket indexing. The test should check the action URL, name="Operation" and the submit input in the ASPX. It should also check Request.Form["Operation"] in the C# page and Request.Form("Operation") in the VB, the parenthesized CInt(Request.QueryString("ID")), and that no '' remains in the VB.